The screen tests each carry their own copies of the same small helpers: opening a current account with its opening record, reading an account's balance back, and finding a named control on a form. The business tests already hold the account-opening helper, but it pins every account to a fixed begin date, so the screen tests cannot reuse it. They should share one set of helpers, with the begin date chosen by the caller, so that a change to how an account is opened lands in one place. This file should also ship the securities database script the shared way, instead of copying it by hand.

This test class defines a private AddAcc that builds an AccInfo in 人民币, with a begin date ten days back, and saves it through AccDepositCurrSys.Add with the remark name plus " 开户". It also has its own Balance, which reads the account back through AccSys, and its own Ctl<T>, which finds one control by name. BusinessTests has near-identical AddAcc and Balance methods, and other screen test classes repeat Ctl or write the account setup inline. Apart from the BusinessTests version's optional currency, the only real difference between the copies is the begin date: the BusinessTests version hard-codes D(3, 1), which blocks reuse.

I'll make BusinessTests the single home for these helpers. Its AddAcc gains a begin-date parameter, placed before the optional currency. Its AddAcc, Balance, Rec and a Ctl<T> that takes any Control become internal static. This class then pulls them in with a using static on BusinessTests and drops its own copies. I'm not building a separate helper class, because BusinessTests already sets up the account book the screen tests run on, and keeping the helpers next to that setup keeps them together. Here the two accounts pass DateTime.Today.AddDays(-10), so their begin dates stay as before. The remark stays name plus " 开户". Elsewhere, calls that used the remark "开户" will now get the account name in front of it. I still need to check that nothing asserts on the remark text. The record-list check reads colCate, not the remark. Every existing caller in BusinessTests has to pass D(3, 1) explicitly. With the hand copy of FinanceInfo.sql gone, System.IO is no longer needed here.

The stock purchase test currently copies FinanceInfo.sql from the base directory's data folder into the app path by hand. I'll route that through a shared DBAccessTests helper that ships a named script beside the book, so the copy logic lives with the database setup. The tests themselves should still pin down the same balances and the opening record.